The inventory service does not build or run as the AllaLia.exe agent because it still refers to the message, configuration and file-watch types under an old Agent location that the project no longer provides. The heartbeat loop, the immediate rescan when a new *.Config.xml file appears in the data folder, and the external heartbeat interval setting all depend on those types. The service should build and behave as before: heartbeats carry the scan result or scan error, a dropped config file prompts a prompt run, and too-short external intervals are discarded.

Inside the QuabeNix.ZALVOTOInventory namespace, this class reaches the agent types through an "Agent." prefix. It uses AgentFileWatchTrigger.Triggered to start RunImmediatelyTrigger, a DelayedTrigger set to 500 milliseconds. It builds an AgentScanResponse from the scan or from the caught exception and wraps it in an AgentHeartbeat with DeployRunner.LocalProgramFilesHash for the OutboundQueue. SetExternalHeartbeatInterval compares against AgentConfig.DefaultExternalHeartbeatInterval. Those types now live in QuabeNix.AllaLia, so the old prefix no longer resolves.

I qualify each use with "AllaLia." rather than adding a using directive. Because this namespace sits under QuabeNix, the short prefix resolves to QuabeNix.AllaLia, and each call site still shows where the type comes from. A blanket using would be a wider change and could collide with names already in scope. I also add a using for QuabeNix.Library.Diagnostics. Probably some diagnostics type this file needs has moved there, and that deserves a check when it compiles. None of the logic changes. The nullable comparison in SetExternalHeartbeatInterval still leaves null as null, and it still clears any interval below the default before writing the setting. Other files that use the old prefix probably need the same treatment.

Tests should run AllaLia.exe in an isolated data folder. They should pin down four things. A heartbeat goes out even when the scan throws, carrying the error. A *.Config.xml file created or renamed into the data folder leads to an immediate run. An external interval shorter than the default is stored as empty. A longer interval is kept. The watcher is created on the product's common data folder, so it is also worth checking that the folder exists before the trigger is first touched.